Three helpers still misbehave, and the helper tests currently assert the wrong behaviour. A DChangeListenerList notifies a listener once for each time it was added. JsonCharFilter turns a tab into a backslash followed by a space instead of the JSON escape \t. getValueByKey turns any space inside a string value into a quote. Once the fixes land, the tests should assert the correct results so these regressions cannot come back.

The test for DChangeListenerList adds the same listener twice and expects two "a2.5" calls, because its addListener only checks for null. The base list already skips duplicates. With the duplicate check in place, the expected result is a single call, and the test name should say so. The check that a plain ChangeListener causes an InvalidCastException stays as it is.

JsonCharFilter currently replaces a tab with a backslash plus a literal tab. The loop that follows turns every character outside printable ASCII into a space, so that tab becomes a space and the output is "a\ b c". Emitting the two-character escape makes the output "a\tb c". The é still becomes a space. The leading space is still trimmed.

getValueByKey strips quotes by turning them into spaces, trimming, and turning spaces back into quotes. The current test value "pea" has no space, so it never exposes the fault. Using "snow pea" pins the fix: only the surrounding quotes are trimmed and the inner space survives. The "x" and "missing" lookups should return the same results as before.

The FormatJsonData assertions use a bare null value, so they should still hold after the switch to replacing only real null values. I might add a key containing "null" later to cover that case.